On the Displays Manager 2 dashboard, a DELL desktop (one display beside another desktop) is treated as a lone single desktop. Cloning onto the display whose controller is needed, when no controller is free, then behaves wrongly. The DELL desktop should count as an extended desktop, so the clone ends it the way it ends an Extend desktop.

The name table maps the dashboard's DELL to Single. DELL means a desktop of one display sitting beside another desktop. When a clone needs that display's controller and none is free, the flow goes through NoAvailableAdapterClone, and that should end the desktop just as it ends an Extend one. Treating DELL as Single probably gives it the wrong manner, so the clone path does not handle it as the extended case it really is. I am remapping DELL to Extended and leaving DELLCRT as SingleClone. I am also rewriting the comment so it says why.

The manner lookup alone is not enough. NoAvailableAdapterClone currently edits every adapter's mapping on that GPU by hand. It now needs to hand off to the wrapped context, so the cloned display takes the freed controller slot. Replace also needs to keep the controller position instead of appending.

A test should set the TV to show the second desktop on the other controller and assert that GetManner reports DELL for it. After the clone, the first desktop should be shown on both displays, and a revert should bring both desktops back. A second test should pin down that Replace puts the new display on the first controller's desktop.